On the monthly main generator performance screen, pressing Cancel should throw away the user's edits and show the record as it was when the page opened, in the same view or edit mode. Today the reload that Cancel triggers can start from a parameter that has already been cleaned up. When the page was opened from a serialized entity, it can also lose the view mode that came with the navigation. Cancel needs to bring back the original record and mode reliably.

Cancel does not revert fields. It calls RefreshAsync with the stored _navigationParameters. RefreshAsync first calls CleanUpPrameter, which releases the current _parameter, and then reads the parameter again from the navigation data. The trouble is that _parameter is probably the same object the stored parameters refer to, so the reload reads back something that has just been released. On the path where the entity comes in as a JSON string, _parameter is built from the deserialized MainGeneratorPerformanceResponse but is never written back into _navigationParameters. A later reload then has nothing stored to find. After that, IsViewMode is always overwritten from _parameter.IsViewMode, which throws away the mode read from the navigation keys.

My plan is to store the rebuilt _parameter under "SelectedRequest" in _navigationParameters. In Cancel, I set _parameter to null before calling RefreshAsync. That way CleanUpPrameter has nothing to release, and the reload picks the same object back up from the stored parameters. A deep copy or a fresh deserialize on every Cancel is the other option, but this way keeps one owner. For the string case, I keep the IsViewMode read from the navigation keys instead of the object's value. I also drop the "(including Cancel)" wording from the CleanUpPrameter comment, since on Cancel that cleanup no longer has anything to release. A test should open the page from an entity string in view mode and press Cancel. It should then check that the entity and IsViewMode survive and that no cleaned-up parameter gets used.